When no HUD (or other always-on dialog) is in the level's scene, a blank component is made on a bare object. It has none of its panels, texts or buttons, so the counters, boosters and level progress never show. A dialog that ships as a prefab should be built from that prefab instead.

Today GetStaticDialog looks for an existing instance with FindObjectOfType. If none is found, it calls NewObject(name).AddComponent<T>(). For HUDController that yields an object with no serialized references: no ProgressPanel, no booster buttons, no PauseButton. The HUD's new per-frame progress updates and booster taps would then have nothing to act on. The dialog's laid-out content lives in a prefab, so the fix is to load Resources "Windows/" + name as T and instantiate it under _parent without keeping world position.

I keep the AddComponent path as the fallback for dialogs that ship no prefab. That means existing callers relying on a bare component probably still work. Instantiate names the copy "<name>(Clone)", so I set dialog.name to the requested name in both paths, since code may look the dialog up by name. The prefab may be saved inactive, so SetActive(true) stays after either path. A test should check three cases: a missing dialog with a prefab comes from that prefab, has the plain name and sits under the parent; one without a prefab still gets a bare component; an existing instance is returned untouched.